When the desktop client cannot reach the lab server, any change a user makes is lost: the request fails and the work has to be typed in again later. Writes that can safely wait should instead be held on this machine, survive a restart, and be sent once the server is back. Each one must land exactly once, even if an earlier attempt reached the server. Calls that must not wait, such as backup settings, should still fail straight away.

Today a request from the client goes straight to the server, and an unreachable server surfaces as an ApiException with the Offline code. Nothing is kept, so the user's write is gone. I want one central SendAsync in the partial LabApiClient that every call goes through. It turns the body into bytes up front: HttpContent is read as it is, with its content type kept, and anything else is serialised as web JSON. Having the bytes is what lets a write be stored and replayed later. Only non-GET requests on paths that MayWait accepts are treated as writes that can wait. Each gets an idempotency key from its first attempt, so a replay of a request that actually landed before the connection dropped is not applied twice. I pass that key to SendRawAsync instead of generating it at replay time.

On an Offline error I keep the item only if it is a waiting write, the caller has not passed keepOffline false, an Outbox and an Owner are set, and a token exists. Then I throw "kept_offline" so screens can say the work is saved rather than show a failure. Otherwise the Offline error goes up unchanged. A test should check that a write made offline is stored on disk with the method POST, that a backup call still throws "offline" and is not kept, and that SendSavedAsync later sends the item once with the same key and empties the outbox.